In the U/V rebar creation branch, the list returned by createRebarForCurves is held in a variable named `ursb`, which tells a reader nothing. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

Today, when createU is set and m_distributionU is non-null and valid, the method calls createRebarForCurves with m_curvesU, m_distributionU, offsetU and latU. It stores the resulting List<RevitRebar> in `ursb`. If the list has any items, it adds one curve list per bar to uCurves by casting each bar's getCurves() to IList<Curve>. The V branch does the same with the V inputs and fills vCurves. The meaning of `ursb` is unclear. The same name is declared again in the second block, so a reader has to check that the two are separate scopes.

I am renaming it to `rebars` in both blocks. Each declaration sits inside its own if-body, so reusing one name is legal and keeps the two branches parallel. I am not merging the branches into a helper, because this is a rename only. The existing comment about an empty result leaving the output empty but not null still holds. Cryptic locals elsewhere in the reinforcement code get descriptive names in the same pass. No behavioural test is needed; a clean build and the existing U/V outputs staying the same are enough.